The test that launches the TalroNex executable only checks the call it makes and never looks at TalroNex's debug log. That log also lands in whatever POS folder the machine happens to have. The test should run TalroNex against its own POS folder and confirm the log records the custom GiftCard option.

Today the test builds a ProcessStartInfo with the assembly's directory as WorkingDirectory and UseShellExecute off. It waits up to 30000 ms for exit and then takes the expected call from the calls bag. Nothing ties TalroNex's DEBOUT log to the test. Under the POS, that log probably goes to the TMP folder beneath IBERDIR, so the test inherits whatever IBERDIR the runner has. I give the child process its own POS folder: a fresh temp directory named with a Guid so parallel or repeated runs don't collide. I create TMP up front because the logger may not create it. I set IBERDIR in the start info's environment rather than with Environment.SetEnvironmentVariable, so only the child sees it and the test runner's environment stays untouched. I set both the upper- and lower-case spellings so the lookup finds it whatever casing TalroNex uses.

After the process exits, the test should find a DEBOUT.TalroNex* file in that TMP folder. That file should contain /CUSTOM=GiftCard, which the command line the test passes probably carries. Then the test deletes the folder. The existing check on the recorded call stays as it is.